The user management window does not build: the two entries of its view-style combo box (grid view and card view) are meant to come from the project's localized strings, but the lookup does not resolve to them. The combo box should list both localized labels, grid view first and selected at start.

In the constructor, after the view model and DataContext are set up, the code fills GridViewStyle with Resources.User_Management_Grid_View and Resources.User_Management_Card_View. Inside a window class, the bare name Resources binds to the inherited Resources property, which is a ResourceDictionary. That member takes precedence over the generated strings class, so these lookups probably fail to compile. They do not reach the localized strings.

I'll qualify the name as Properties.Resources. The enclosing namespace SELRODEX.Kaluza.UI probably holds the Properties namespace, so no using line is needed. I still need to check that. A using alias would also work, but the qualified name is clearer where it is used. The order of the items stays grid first, then card, so SelectedIndex = 0 still picks grid view. The explicit visibility lines after it keep the start state the same. A test should check that the combo box holds exactly the two localized strings in that order and that grid view is selected at start.